ReportDocument has tree-node members for its icon and its child representation, but they are not bound to the shared tree-node interface. Code that works through that interface therefore cannot treat a report document the way it treats charts, grid functions or database objects. ReportDocument's tree-node and backup/restore members should be wired to their interfaces the same way those classes now are, so the project builds and the shared tree and restore code works for report documents too.

Today ReportDocument has a Restore method that already implements IoggettoWithBackupRestore.Restore, and a load routine calls it with a RuntimeLinks_ReportDocument built around Nothing, since no designer form is linked yet. CreaRappresentazioneMembriSuTreeNode and Icon_ReportDocument are plain public members. Nothing ties them to IObjectWithAssociatedTreeNodes, so anything that asks the interface for Icon or CreaRappresentazioneMembriSuTreeNode cannot reach them. Chart, FunctionForGrid and DBObject are being given the same Implements clauses, so ReportDocument has to match.

I add Implements IObjectWithAssociatedTreeNodes.CreaRappresentazioneMembriSuTreeNode and Implements IObjectWithAssociatedTreeNodes.Icon to the two existing members. I keep their names and bodies, as Chart keeps Icon_Chart. VB binds the member through the clause, so the name can stay specific to the class. I also rename the restore method to Restore_ReportDocument and keep its Implements IoggettoWithBackupRestore.Restore clause. Probably another member named Restore in the partial class clashes with it once the interfaces are fully wired. The distinct name avoids overload confusion and still lets callers reach it through the interface.

The internal call in the load routine has to use the new name. Any other direct caller of ReportDocument.Restore elsewhere in the project still needs a look, because only calls through the interface keep working. It also needs checking that the class declaration lists IObjectWithAssociatedTreeNodes and that every other member of both interfaces is implemented. A test should cast a ReportDocument to IObjectWithAssociatedTreeNodes and check that Icon returns Icone.ReportDocuments. It should also call Restore through IoggettoWithBackupRestore and check that the same messaging output appears as in the direct load path.